The friends window has no way to see the users the player has blocked. The received and sent request tabs also come up empty, because only friends and favorites are ever listed. Each tab should list its own entries, and there should be a tab for blocked users.

Today the loop in FriendsListHandler keeps an entry only when its friendState is Friends or Favorites, whatever view is open. The request views load account.GetFriendRequestList(), and that list holds requests in both directions. Pending requests are probably never in the Friends or Favorites state, so those tabs are likely empty. There is also no command or list setup for blocked users.

I'm adding a blocked-users case to the command switch. It reuses prefab_friendItem, three per line, and GetFriendList(), because blocked entries live in the friend list. The filter then depends on the command. The friend view keeps Friends and Favorites. The blocked view keeps Blocked. Received requests are the entries whose proposer equals the entry's name, meaning the other user asked. Sent requests are the rest. Splitting one list by proposer avoids a separate data call.

The window setup needs a fourth button with its own localisation key, and the buttons shift left by 220 so four fit. The special handling that runs only for ShowFriendList leaves blocked entries without it, which I still need to check. Tests should confirm that each tab shows only its entries and that blocked users never appear as friends.